The tutorial arena screen's setup code stores the player's arena rank and total match count in locals named `num` and `num2`. The names say nothing about what the values are, so the rank check and the played-count label are hard to follow. Part of a wider pass over the tutorial GUI classes, this screen should read clearly with no change to what it displays.

In GuiTutoArena, the method that fills the player panel reads `arena_info.Get_rank()` into `num`. It shows "{rank}{WHO_RANK locale}" when the value is non-zero and otherwise falls back to the out-of-rank text. Further down it sums `Get_win()` and `Get_lose()` into `num2` and passes that to `m_lbl_my_amount`. The comments already explain the meaning: 0 is unranked, and draws are not counted. The variable names are the only thing hiding it. I'll rename them to `rank` and `play_count`, which matches the snake_case style of the sibling tutorial screens getting the same cleanup.

This is a pure rename. The `!= 0` comparison, the format string, the locale key and the win-plus-lose sum all stay the same. No types change: both stay `int`, so `SetText` resolves to the same overload. There's no behaviour to test beyond the build compiling. A quick check of the arena tutorial screen should show the same rank text (a number when ranked, out-of-rank text at rank 0) and the same played count.